The pending-approval count endpoints in the approvals controller (documents, contracts, measurements, measurement documents, disagreements, down payments, additives, contract modifications and retentions) return counts for whatever user id and user name appear in the request URL. The dashboard badges should always show the pending items of the person who is actually signed in. They should not depend on values the client puts in the path. These endpoints should also require a signed-in user. Existing front-end calls must keep working with their current routes.

Right now each of the nine count actions takes its identity straight from the route. GetMyPendingsCountOfDocuments passes both the userId and userName path segments to _approvalFlowService.GetDocumentCount. The other eight pass the userName segment to their service method alongside statusId: GetContractsCount, GetMeasurementsCount, GetMeasurementsDocumentsCount, GetDisagreementContractsCount, GetDownPaymentsCount, GetContractsAdditivesCount, GetContractModificationCount and GetGuaranteePaymentsCount. None of these actions carries an authorization attribute. The count for user A can therefore be produced for any caller who puts A's name in the path, and a badge can disagree with the real session if the client sends a stale or wrong value.

The cleaner source of identity is the authenticated session. The controller has a _userSession whose GetUserClaims() exposes UserId and UserName. It is probably already injected, since I don't need to touch the constructor to use it, but I'll confirm the field exists before relying on it. I'll mark each of these actions with [Authorize] so there is always a principal to read claims from. Inside each action I'll take UserName, and for the documents endpoint also UserId, from the claims instead of from the arguments. statusId still comes from the route because it is a filter, not an identity.

I could also change the route templates and drop the userId and userName parameters entirely. That would be tidier, but it breaks every existing client call to these URLs at once. Keeping the templates and signatures as they are means the front end needs no coordinated change. The path values simply stop influencing the result. I'll leave them in place for now, and they can be removed later together with the client. For the documents action I'll read the claims once into a local. The single-name actions call GetUserClaims() inline, which is enough since each needs only one value.

There are edge cases. An unauthenticated request that used to get a number will now be turned away by the authorization layer. I need to check that the front end only calls these endpoints after sign-in, and that it handles that response without breaking the dashboard. If GetUserClaims() can return null or a claims object with an empty UserName when a token lacks the expected claims, the actions would throw or count for an empty name. I should look at how GetUserClaims behaves in that case. I'll also check whether the service methods treat the user name case-sensitively, because the claim value may differ in case from what the client used to send.

Other parts of this controller also need a look. The action above these, which returns the approvals list, and any other action that accepts a user identifier from the route probably follow the same pattern. I'll review them separately and not widen this change. The service methods themselves don't need to change, because they still receive a user name and status.

Tests should pin down that each count action uses the session identity. With a stubbed _userSession returning a known UserId and UserName, a request carrying a different userName (and, for documents, a different userId) in the path must reach the service with the session values. The returned count must match what the service produces for those values. A second test should confirm that an unauthenticated request to any of the nine routes is rejected, not answered with a count.